When a wrestler is selected in the editor, the Playable and Unlocked dropdowns show each other's values. Playable shows the Unlocked1 field and U_Toggle shows Unlocked2. The other code paths do it the other way round. Each dropdown should show its own field, so edits are not made against the wrong flag.

Right now, at this point where the selected wrestler's data fills the form, Playable.SelectedIndex comes from SelectedWrestler.Wrestler.Unlocked1 and U_Toggle.SelectedIndex comes from Unlocked2. Elsewhere in the project, the population code sets U_Toggle from Unlocked1 and Playable from Unlocked2. So this path has the two fields crossed. A user looking at a wrestler here sees the playable flag in the unlock box and the unlock flag in the playable box. If they then save, the flags are probably written back swapped. The simplest fix is to swap the two right-hand sides so this path matches the others. Renaming the fields or the controls would ripple into the save logic.

I also still need to look at the save or write path for these two controls to confirm it maps U_Toggle to Unlocked1 and Playable to Unlocked2. The nearby Brand/BrandU lines in this block already read separate fields. A test should load a wrestler whose Unlocked1 and Unlocked2 differ, then assert that U_Toggle equals Unlocked1 and Playable equals Unlocked2.